The inventory production test confirms the stage table's widget and kit totals, but nothing checks how a production order appears in the quantity-on-hand breakdown or in the kit's transaction list. I want those two reports verified too, so regressions in production postings surface.

The test builds a production order in which four widgets, at 12.00 each, make two kits. It then asserts the tab text "Kit 2 0 0 24.00 48.00" and "Widget 6 0 0 12.00 72.00" and follows the production stages link. It never looks at the on-hand detail for the widget or at the kit's transaction history. Those reports draw on the same postings by a different path, so a break there would go unnoticed. Right after the tab checks, I fetch InventoryItemQtyOnHand for the widget, b.Item.Key. I assert that the production order row ("Production Order W-1 - Widget 6 Edit View 02/01/2026") sits next to the purchase invoice row for Sam with quantity 10.

Then I fetch InventoryItemTransactions for kit.Key and expect "Production Order 2 24 48". That matches 2 kits at 24.00 with a total of 48. Like the existing assertions, these compare flattened text, so they pin down row order and formatting as well. I use Get directly rather than Follow because these reports are probably not linked from the tab. No other code needs to change.